The upgrades screen crashes with null or index-out-of-range errors when it is used in a scene where some of its optional UI pieces are not assigned. Maxed-out upgrades, at level 8, try to hide cost texts that may not exist. Upgrades that are not yet owned try to write level labels into an empty array. The owned-pig branch touches a video-ads counter that may not be wired up. The screen should handle these missing elements without errors, the same way it already tolerates a missing next-level text, so it can run in simpler layouts.

The Upgrades MonoBehaviour refreshes a set of UI elements for each upgrade slot: buy buttons, cost texts, level labels and next-level descriptions. In the per-slot switch, each case reads an upgradeLvl. When that level is 8 it hides buyBtns[i - 5] and coinsCostTxt[i - 5] and writes a "maxed" message into upgradeNextLvlTxt. Writes to upgradeNextLvlTxt are already guarded by a Length > 0 check. So are the level-label writes in the branch that shows the level number. The separate block for slot 5 does the same at level 8. Near the top, when pigPurchased is set, the code activates it and hides videoAdsCounterTxt.

The crashes come from guards that are missing in a few places. Someone clearly meant for the component to work with empty text arrays, because most accesses already check Length. But coinsCostTxt is indexed with no check in every level-8 branch, including the slot-5 block. The else branches that set a plain label through upgradeLvlTxt[i - 5] skip the check that their sibling branches have. And videoAdsCounterTxt is dereferenced without any null test. In a scene that leaves these unassigned, the level-8 paths and the not-owned paths throw.

My plan is to match the existing pattern instead of inventing a new one. I'll put a Length > 0 test in front of each coinsCostTxt access in the level-8 branches, and in front of the unguarded upgradeLvlTxt writes in the else branches. I'll wrap the videoAdsCounterTxt call in a null check. I could add a helper that does bounds-checked index access, or require every array to be fully populated in the inspector. But the file already uses the inline Length check everywhere else. Staying consistent keeps the fix small and easy to read. Requiring full population would break exactly the layouts this is meant to support.

The Length > 0 check is coarse. It handles an empty array, but an array that has some entries yet is shorter than i - 5 would still throw. That is the same limitation the existing guards have, and I'm not widening the semantics here. A null element inside a non-empty array would also still fail. buyBtns is still indexed without a guard. I'm leaving it that way, because a buy button is presumably required in every layout, but that is worth checking. For videoAdsCounterTxt I'm using an explicit null comparison. Unity overloads equality for destroyed objects, so this also covers a reference that was assigned and later destroyed.

Nothing outside this file should need to change, since all of this only relaxes what the component assumes about its serialized fields. I should still check that the scenes that do populate these arrays behave the same. They should, because each guard only skips work when the array is empty.

For testing, I'd set up an Upgrades instance with empty coinsCostTxt and upgradeLvlTxt arrays and a null videoAdsCounterTxt. Then I'd run the refresh with each upgrade at level 8, then at levels that hit the plain-label else branches, and with pigPurchased assigned. The test should confirm there are no exceptions and that the buy buttons are still hidden at level 8. A second case, with fully populated arrays, should confirm that cost texts are still hidden at max level and that labels still get the translated word.